Several handlers that load printer settings into the PPLZ controls (label width, label height, print darkness and tear-off) wrap the values they assign in `unchecked(...)`. For the rounded decimals the wrapper does nothing, and next to the darkness cast it suggests overflow is being deliberately suppressed when nothing says so. This misleads anyone reading or auditing the settings code. The wrappers should go, so the assignments read as plain rounding and casting. The values shown in the controls must stay exactly as they are today in a normal build.

Today, when a label width, label height or tear-off value comes back from the printer, the handler converts it to `decvalue` and assigns `unchecked(decimal.Round(decvalue, 1))` to the matching numericUpDown through `myForm.Invoke`. The comment above the width case says the value is rounded to one place because the control shows one decimal. The print darkness case assigns `unchecked((byte)value)`. In C#, `unchecked` only affects integral arithmetic and conversions written directly inside the expression. It does not reach into a called method, so around `decimal.Round` it has no effect at all. Decimal rounding to one place does not overflow anyway.

The darkness cast is the only place where the keyword could change behaviour. `unchecked` forces a narrowing cast to wrap rather than throw. Without it, the cast follows the project's default overflow context. The C# default is unchecked, so in a default build `(byte)value` behaves the same with or without the wrapper. I still need to check whether this project turns on checked arithmetic. If it does, an out-of-range darkness value would throw at the cast instead of wrapping. I also need to confirm the type of `value` here. I'm not changing the cast itself, only dropping the wrapper. Deciding whether darkness values should be range-checked is separate work.

I considered adding a comment or an explicit clamp instead. Either would add meaning the code doesn't have, so plain removal is the honest change. The rest of each branch stays as it is: the `CurrentPPLZ...` field updates and the `setting.AppInfo` inch and dot parameters. `NumericUpDown.Value` still throws if the rounded value falls outside the control's Minimum and Maximum. That was true before and doesn't change.

A test should feed known responses through each of the four cases. It should assert that the width, height and tear-off controls get the one-decimal rounded value, including a midpoint such as x.x5, because `decimal.Round` uses banker's rounding. It should also assert that darkness gets the same byte as before for values within 0 to 255. Running the same inputs before and after the edit should give identical control values.